The SetUp method that builds the owned-item list is hard to read and risky to edit. Its locals carry meaningless names such as list, list2, dataSync, dataSync2 through dataSync5, list3 and count2, and one list has a second name that points to the same object. That makes it hard to tell which owned-item type each loop handles or which list gets sorted. I want this method to read clearly, with names that say what each collection holds, while the items it produces, their tab keys and their order stay exactly the same.

SetUp clears itemArgs and then loads the owned garden items, flower items, flower seeds, food items, gardening items and athletic items from Rdb through GetDataSync. It filters the garden items down to the flower-bed ones with IsFlowerBedItem. It fills a dictionary keyed by flower id with the latest obtained time: first from flower items with quantity above zero, then from seeds with quantity above zero, where a seed's time replaces the entry only if the id is missing or the stored time is earlier. Each entry becomes a "お花" Data. Food, gardening and athletic items with quantity above zero follow, each with its own tab keys plus AllKey. The list is sorted newest first. Then flower-bed items are appended without duplicate ids, and every entry goes to AddDictionary.

The logic is fine. The trouble is the names. list, list2, dataSync through dataSync5, list3, list4, list5 and count2 say nothing about what they hold, so checking that the right loop passes the right category string and tab key means tracing each name back to its GetDataSync call. list4 is the worst case. It is assigned list3 and then sorted, so the sort happens under a second name for the same list. A reader can easily think list3 is still unsorted, or that list4 is a copy.

I will give every local a name that matches its content: gardenItems, flowerBedItems, flowerItems, flowerSeeds, foodItems, gardeningItems and athleticItems. The combined list becomes dataList and the duplicate guard becomes addedFlowerBedIds. count2 becomes dataCount. I will drop the list4 alias and sort dataList directly. This changes nothing at runtime, because the alias never copied the list. Renaming inside the method is enough. Splitting the loops into helpers or merging the three near-identical loops into a generic one would also be possible, but the owned types differ, food, gardening and athletic read GetObtainedAt() while flower items read ObtainedAt, and that would be a behavioural refactor rather than a readability fix. I am keeping it out of scope.

Some details must survive exactly. The shared loop variable i is reused across several loops, and j is declared outside its loop. All of them iterate from Count - 1 down to 0, which decides insertion order before the sort and the tie order for equal obtainedAt values. The sort still runs before flower-bed items are appended, so those keep reverse storage order after everything else. The flower loop checks quantity > 0 while the seed loop skips quantity <= 0; those comparisons stay as written. count still comes from flowerBedItems.Count. dataCount is read after the flower beds are appended, so AddDictionary still sees them. The Japanese category strings and key arguments stay identical.

Nothing outside this method needs to change. All renamed identifiers are locals, and itemArgs, latestShowTime, the BrowsStatusManager calls, Data's constructor and AddDictionary are used as before. latestShowTime is still read before Check is called, and I must keep that order. I will still search the file for any stray use of the old names, such as a comment, to make sure none was left behind.

A test should pin the output: given a fixed set of owned items across all six sources, SetUp should fill itemArgs with the same entries, in the same order, under the same keys as now. Useful cases are a seed newer than a flower with the same id, a seed older than it, zero-quantity items that must be excluded, duplicate flower-bed ids that must appear once, and equal obtained times to catch any change in tie ordering.